Several battle and bot tests fake a shell hit by building the same three-int packet by hand, with opcode 4110, then the shooter's id, then the victim's id, and sending it from a test peer. The same few lines are copied into the kill helper, the armour-damage test, the death and camera test, the rival test and a bot test. Any change to the hit message would have to be made in every copy, and a slip in one would fail quietly. I want tests to be able to say "this peer hits that player" in one readable call.

Right now every test that needs a player damaged or killed does the same thing. It creates a Packet, writes 4110, then the sending peer's id, then the victim id, and calls peer.Send. The static kill helper in BattleTests does it with killer.id and victim.id. The other spots use peer.id and GameServer.i.myPlyData.id. The pattern is always "the shooter is the peer that sends," and that makes it a natural method on Peer itself.

I'll add Hit(int victim) to Peer, next to Send. It writes 4110, its own id and the victim, then sends. Only the victim is passed because in every call the shooter is the sender. Letting a caller name some other shooter would bring back the slip I'm trying to remove. I'm not adding a helper inside BattleTests, because BotTests needs the same thing and Peer is shared between them. A short comment on Hit will note that the server applies the damage, so readers know the effect happens on the server side.

Each call site becomes a single peer.Hit(...) or killer.Hit(victim.id). The setup before it stays as it is: forcing health to 1, setting money, waiting for the 4645 reply after the 4112 box packet. The checks after it also stay: victim.Wait(4622), polling me.dead, and the explodeHit position check in BotTests. The local Packet variable goes away in those blocks, except in the armour test, which still uses p for its 4112 box packet. I need to confirm that none of them still uses p afterward. This is a pure refactor with no new test. The existing armour, kill, death-camera, rival and bot-burst tests already pin down the behaviour, and they should pass unchanged.